The cross-section library's shape details view no longer builds. It still uses the old binding, formatting and drawing calls: rectangle and point objects, the lowercase paint hook, the old alignment enum and the old colour constants. It also refers to radius-of-gyration property keys that the shape property enumeration does not define. Please bring the view in line with the current APIs so it compiles again. It should keep showing the rX/rY/rZ rows and the grouped side properties with the same layout and styling, and numbers should still display to three digits.

Right now the details view builds its property rows from a CrossSectionModelBinding. It formats numbers with number_display_formatting(round_to: 3). It lays itself out through bounds.width and bounds.height and positions the background with set_bounds(new Rect(...)). It hooks drawing through lowercase paint delegates and draws with Point, HAlign and color.White. The drawing and binding layers have moved on. Geometry is now a plain double array in x, y, width, height order. Points are the lowercase point type, alignment is HorizontalAlignment, the white constant lives on colors, and the draw hook is Paint. So every one of these call sites has to follow. The keys shape_property_key.rX, rY and rZ are used for the interactive and SHL sets, but the enum has no such members. I am adding them to the enum, together with the S1–S4 and Z1–Z4 moduli, so that this code resolves.

I'm switching the binding to ShapeSummaryBinding in all three places it is built. These are the property-view setup, the controller model built through FromModelBinding, and the per-layout binding passed into PropertyViewProps. Keeping one binding type for all three means the finder, the side-property assignment and the row props all read the same shape summary. The constructor arguments stay the same: shape info, no design, HasPolarItems and rotation.

For the display units, the default becomes an object initializer with significantFigures = 3. Because displayNotation is now a nullable struct, the override has to unwrap it with .Value inside the existing null check. One thing I want to confirm is whether three significant figures matches what round_to: 3 produced. Rounding to three places and keeping three significant figures differ for large or small values, so the row values may change. That is worth checking against the existing displays.

For layout, w and h come from indices 2 and 3 of bounds. The background rectangle is the same inset geometry as a double array: x is the inset, y is the header height, width is w minus twice the inset, and height is h minus header height minus inset. The sendProps calls for the first two rows and for the remaining rows keep their exact positions and widths, just as arrays. Getting the index order wrong here would silently misplace rows, so I am keeping it strictly x, y, width, height. The Paint hook on each row view passes graphics, not the sender, while applyRowStyling still wants the view. So I'm wrapping it in a lambda that captures the loop variable. That capture is per-iteration in foreach, so each row styles itself. The DetailsViewPropertyView class is also becoming partial, probably so the Paint member or other additions can live alongside it.

The remaining edits are mechanical. Every Point becomes point, with the same float casts. HAlign.center and HAlign.left become HorizontalAlignment.Center and Left, and color.White becomes colors.White in both the background painter and the row styling. The custom light fill created with new color(245, 245, 250) and the colorScheme references stay as they are.

A test should check that the view builds and lays out with a real shape and with NoShapeInfo. It should confirm the background view's bounds equal the inset rectangle computed from w, h and the header height. It should also check that rows beyond the first two span 15 to w − 15, and that the y1/y2 product rows sit at the expected origin. It should also pin down that a supplied displayNotation overrides the default, and that the default yields three significant figures in the row values.